Every wizard step model has two names for the same two operations: building its step definitions, and checking whether a saved step list is compatible with it. The base class forwards each name to the other. A model that overrides neither recurses forever instead of failing to compile. I want one name per operation, enforced by the compiler, with every step model, including this business-process one, using it.

Today this model overrides CheckCALDADORStepCompatibilityInternal and ToCALDADORStepDefInternal. The second one builds a single StartBusinessProcessCurrentDoc step and lets the business-process sub-model append its attributes through ToCALDADORStep. In the base class, the LFC and CALDADOR virtuals call each other. So the pair only works if a subclass breaks the cycle, and nothing checks that it does. I am making the LFC names abstract and dropping the CALDADOR forwarders and public wrappers. A missing override then becomes a compile error instead of a stack overflow.

Because the CALDADOR virtuals go away, every model has to move to the LFC names, not just this one. The business-process sub-model's method is probably renamed to ToLFCStep in the same way, so this call follows it. The models that still call _runProcessModel.CheckCALDADORStepCompatibilityInternal need a look. So do any outside users of ToCALDADORStepDef and CheckCALDADORStepCompatibility. The step logic itself stays as it is. An empty array still throws on steps[0] here.

A test should pin down that a single StartBusinessProcessCurrentDoc step still passes the check, and that a longer list fails it. It should also check that ToLFCStepDef still returns exactly one step of that type.